The messaging engine misbehaves in several ways. On a Linux machine with no display, any error that would pop up a message box ends the process instead. A failed connect, such as one with a wrong Lotus password, leaves the engine half started, so a second Connect cannot succeed. Disconnecting asks the server to delete the root folders instead of just forgetting them. Parentless folders reported by updates never show up among the root folders. The page size starts at 0 until someone sets it. Connect, Disconnect and reconnect should work cleanly, and headless runs should not die on an error.

Today `Connect` pushes `_ItemsPerPage` into the dispatcher and calls `_Dispatcher.Start()` directly, so if Start throws, the listener and the dispatcher stay in place and a later Connect probably sees a half-initialised engine. The dispatcher now fills its accessors before creating its worker threads, and a server whose Initialize fails throws `LotusException`. So I can wrap Start: on any exception I call `Disconnect()` and rethrow. The caller still sees the original error, and the engine is back in a state where Connect can run again.

`Disconnect` currently empties `_Folders` by calling `Remove` on index 0 until the collection is empty. `Remove` asks the dispatcher to delete the folder, which is wrong when all I want is to drop the local list. Clearing the collection avoids that. `Clear` is probably only on the concrete `FolderCollection`, so I cast to it. I still need to check that every `IFolderCollection` handed in here really is one. Related to this, the folder-updated handler never registers roots. A folder with no `ParentFolder` that is not yet in `_Folders` under its name should be added as a root. I do that inside the existing `lock (this)`, before the outer handler is invoked, so the handler already sees it. The name lookup also keeps repeated updates from adding the same root twice.

The two `MessageBox.Show` calls, for the log-file failure and the calendar-mining timer warning, go through the new shared helper. That helper shows the box only when the platform is not Unix or `DISPLAY` is set. Elsewhere it does nothing, and the text still reaches the log where the code traces it. The timer path matters most, because a throw there on a worker thread would end the process.

`_ItemsPerPage` defaults to 100 rather than 0, so paging works before anyone sets it. Tests should cover a Start that throws: Connect rethrows, and a second Connect succeeds. Disconnect should never trigger a dispatcher delete. A parentless folder update should add exactly one root. With `DISPLAY` unset on Linux, no message box should be shown.